The error-reporting helper in the Cyteza diagnostics UI stops building once the service lookup through DIHelper.GetRequiredService no longer returns the requested interface type directly. The handler still has to clear the selected interface on connector failures and show the error dialog.

Today the handler calls DIHelper.GetRequiredService<IInterfaceHelper>() and sets SelectedInterface to null when the exception is a ConnectorException. It then calls DIHelper.GetRequiredService<IDialogService>().ShowDialog with the message formatted from Resources_Diagnostics.errMsgError, the errTitleError title, an OK button and the Error icon. Both calls use the returned value as the typed interface. The lookup's return type is probably being widened in a related change, so that member access no longer resolves. The smallest fix is to convert each result back to the interface at these two call sites and leave the rest of the handler as it is.

A direct cast would fail with an InvalidCastException if the wrong object comes back. The "as" form instead gives null and then a NullReferenceException. Either way the call fails loudly, and it still needs a look which failure is easier to diagnose. Other callers of GetRequiredService in the project probably need the same treatment. A test should check that a ConnectorException clears SelectedInterface, that the dialog is shown with the formatted message, and that the same message string is returned.